The package-building code stores the final .qmp path in a variable named as though it were a temporary file, though it is the real output that gets reported, deleted and rebuilt. The name should say what the path is, so readers are not misled about temporary files.

The method combines output_path and name plus ".qmp" into temp_output_qmp. It reports "Creating package" with that path and deletes any existing file there before building. Nothing in the code I'm touching marks this path as temporary. It is the final package location, so the "temp_" prefix invites someone to look for a rename or copy step that probably doesn't exist. Renaming the variable to output_qmp fixes that. I'll check the rest of the method for later uses, since every reference has to change together or it won't compile.

This is a pure rename. The path value, the progress messages and the delete-if-exists logic all stay the same. No new test is needed beyond confirming the build still succeeds and that the package ends up at the same path as before.